When implicit AND is off, an OR between two keyword terms is always merged into one OR keyword phrase, even when the terms target different properties. The property of the right-hand term is lost and the search hits the wrong field. Terms on different properties should stay a real OR.

In the OR visitor, once both sides are visited, the code checks whether ImplicitAnd is false and whether both the left and right trees are KeywordExpression. If so, it builds a new KeywordExpression from the two phrase values joined by a space, with KeywordMode.Or. That constructor takes no property, so whatever property the leaves carried is dropped. Merging is only sound when both leaves search the same property. I'll add a check that the two Property values are Equals. Equals tolerates nulls, so two unscoped keywords still merge. I'll also pass the left leaf's property to the merged expression. Any other pair falls through to the existing else branch and keeps a normal OR node.

The comment mentions a mirror AND case. That path probably has the same flaw and needs a look. Tests should pin down three things: two same-property keywords merge and keep the property, two different-property keywords stay an OR node, and unscoped keywords still merge.